Email cells written in Excel as a HYPERLINK formula with an empty target, like =HYPERLINK("", "Some Name"), are not recognised as email cells today. They are either rejected or come out wrong. The converter should accept them and give the Dorrilia value as just the bracketed display name, with no address. This matches the existing pattern's case of a display name with an empty address, so the round trip holds.

Right now HyperlinkedEmailPattern requires the quoted first argument of HYPERLINK to start with mailto: and to hold at least one address character. A formula whose target is an empty string therefore fails to match, and the parse method returns false. The other direction already treats a bracketed display name on its own as valid input that gives an empty address, going by the comment on the neighbouring pattern. So an empty-address email written to Excel probably can't be read back. I'll make the mailto:address part of the first argument optional as a whole, so the quotes may enclose either nothing or mailto: followed by the address. I keep mailto: and the address together on purpose. Allowing a bare mailto: with nothing after it would add a third form I have no reason to accept.

Once the group is optional, a missing emailAddress shows up as an empty group value. If I built the value the usual way, it would come out as "[Name]mailto:", which is wrong. So when the address is empty and a display name is present, the value should be just the bracketed, escaped display name. One edge case is worth noting. =HYPERLINK("") with no display name now matches the pattern. The normal branch then turns it into a bare "mailto:", which stays a little odd. Tests should cover empty target plus a name, giving "[Name]"; a name that contains square brackets, to check the escaping; and the existing mailto forms with and without a name, to check they are unchanged.